The names used for registry settings are inconsistent across the forms. Some groups use all-caps constants, others use loose names, and in the main form the value that stores the channel type (SMS or EMail) sits under a name suggesting a "use default channel" flag. The key definitions are being brought to one naming scheme. The main form should keep saving and restoring the channel type and selected channel exactly as it does now. This keeps the code readable and stops key names from misleading the next person who touches them.

SaveRegSettings in the main form points RegistryEditer at RegistryKeys.Main.Folder. It writes "SMS" or "EMail" under UseDefaultChannel, depending on rbSMS, and writes the first four characters of cbbxChannels.Text under Channel. ReadRegSettings reads those two values back. It checks the radio button only when the type is "EMail", and it matches the stored prefix with FindString. The name UseDefaultChannel is the main problem, because the value actually holds the channel type. Folder and Channel also fit poorly next to the other groups.

The key groups are being renamed together. Main becomes MainTab, ChannelType and ChannelID. Access, GenericDatabase and LDAP move to tab-suffixed folder names and readable key names. Because of that, every caller has to switch at once or the project will not build. A local alias or a leftover obsolete member would keep the old misleading name alive, so I am updating the call sites directly. This form already passes strValue by ref to RegistryEditer.Read. The out-to-ref switch that the other forms need therefore does not touch these calls. The control flow stays as it is, including strValue keeping the type string when the second read sets nothing.

I still need to check whether the string values behind the renamed members are unchanged. If they changed, settings saved by existing installs would silently stop loading. A test should save with each radio choice and a selected channel, then read the settings back. It should confirm the same radio button and the same combo entry come back, under the renamed keys.